Several test classes each carry their own "open this file and wait until it is loaded" helper, and the copies have drifted apart. One runs the dialog answer before the Open menu item and another after it. One lets a few frames pass and another does not. A third waits on a different condition. The same goes for starting from a fresh empty model. I want every test to open files and start from a clean editor in one shared, consistent way, so a fix to the waiting logic reaches every test. The close-prompt test should cover only the menu's Exit.

Today this test class defines a private static Open(editor, path). It runs "answer " + path and then "menu Open". It then waits until Loaded.LoadedPEFile.Path equals the path, PEModelLibrary reports the model loaded under Loaded.LoadedModel.FileName, and every top-level part is loaded. The LDD and texture tests keep a near-identical copy that also runs "frames 3" afterwards. MenuBarTests does it a third way, running "menu Open" before the answer and then calling editor.WaitForOpened. EditJobsTests has an internal Start() that resets the editor and waits for UICamera.filterEventNotifyByTag to empty, and ToolBarJobsTests repeats that inline. Each copy is a place where a timing fix can be missed.

I want one open routine and one start routine on Editor, and every test calls them: editor.Open(path) and Editor.Start(). Keeping a helper in one test class and having the others reach into it, the way MenuBarTests calls EditJobsTests.Start, ties unrelated test classes together. The harness is the natural owner of "drive the editor and wait until it settles." The shared Open should keep the strongest wait the copies use. That means the loaded file's path must match, so a model an earlier test loaded under the same file name cannot satisfy the check by name alone. The model and all top parts must also be loaded. Settling a few frames, as the texture tests do, is probably worth folding in so that clicks straight after opening land on a drawn scene. I have to choose one order for "answer" and "menu Open". Answer-first is what most copies do, and it queues the reply before the dialog asks.

The parts-list properties overlap in the same way. EditJobsTests has Top and ToolBarJobsTests has Parts, both filtering out removed and tool parts. The edit tests should switch to a shared Parts, which probably lives beside the helpers and still needs a look. This file's own TopParts over Loaded.LoadedModel stays as it is.

In the save-prompt test, the loop over both "quit" and "menu Exit" becomes a single pass through "menu Exit". The test still checks that the prompt "Save changes of this model before closing?" appears. It checks that Cancel removes SaveNoCancelMessageDialog(Clone), that GameWorld.Current.IsOnExitRoutine stays false, and that the single part remains. The window-close path is left out of this test.

Beyond this file, the other test classes drop their local copies and call the shared routines. Their now-unused usings and members go too. A few tests elsewhere are being trimmed as part of the same pass, so the suite should still build once they are gone. For coverage, the opening tests here should still pin down the sample's three parts. They should also check that the MPD's nested top.ldr sits at (0, -24, 0), that a .dat opens as one part of size (20, 28, 20) and is unchanged afterwards, and that exports after opening the part file still write their outputs. If these pass through the shared Open, the shared wait is strong enough for them.